The error-code handling in the client is hard to read. Call sites cast named error codes to int for no reason or compare against bare numbers. I want every hint call and result check to use the named codes directly, with hints and flow behaving exactly as before.

In PropsItem, firing a prop skill has two guards. One is for a cooldown still running: CDTime is above zero and NextCanFireTime is at or after DateTime.Now. The other is for exhausted uses: MaxFireCount is above zero and FiredCount has reached it. Each guard shows a hint through HintUtility.ShowHintAtErrorCode and returns early. Both pass Models.EC.PropsSkillInCdTime and PropsSkillCanFireCountIsZero wrapped in an (int) cast. ShowHintAtErrorCode takes an int. Models.EC is probably a set of int constants rather than an enum, so the cast is noise that suggests a conversion that never happens. I'll drop it rather than add an enum overload.

Before I do, I need to confirm the EC members really are ints. If they are enum values, removing the cast would break the build. The same cleanup applies elsewhere: bare 0, 118 and 120 checks in other files become named codes. A test should check that each guard still shows its specific code and still returns early.